When the RL Camera's viewport is updated for a target, the camera ends up in the wrong place. Its height and depth are taken from the wrong axes of the target's bounds centre, so it views the target at an angle. The camera should sit directly in front of the target's centre. Its distance should stay the same when the target moves in depth.

Right now the viewport update builds the camera position from the bounds centre. X comes from centre.x, but Y comes from centre.z, and Z comes out as fdistance minus centre.y. A comment admits the swap and leans on the LookAt call to still aim at the true centre. Aiming does not fix placement, though. If the target's centre has a nonzero height, or the target moves in depth, the camera sits off-axis and looks at it obliquely. Moving the target along Z changes the camera's height rather than its depth. I want the position to be centre.x, centre.y, fdistance + centre.z. That puts the camera on the target's line of sight, and the gap between them is then always fdistance, whatever the target's depth. I considered keeping the swap and compensating in the rotation instead, but rotation cannot correct a wrong position.

With the camera at +Z of the centre, LookAt makes it face backward (Vector3.back). The stale comment should go along with the swap. A test should check three things. First, the camera's forward is Vector3.back. Second, its XY offset from the bounds centre is zero. Third, the camera-to-centre distance stays the same after the target is moved to a local depth of 2 and the viewport is updated again.